The match tests stop checking once the end screen, the "do you like" prompt or the watch-video prompt appears. They never check how players leave those screens. The system back button should close the end screen and the "DoYouLike" prompt. The exit button on the end screen should return to the game screen. A rematch should leave exactly one "Singleton" object. Pinning this down stops regressions where players get stuck on overlays or managers pile up.

Today the tests in MatchTests end at the point where an overlay is up. One checks the "WhoWon" renderer's sorting layer and order. Another checks the final scores and the "Final Solution Text". The last confirms "DoYouLike" shows with TELLUSWHY at 4. Nothing checks that Game.Back() or tapping "EndExit" actually dismisses these screens. So a broken back handler would slip through. I'll add short tails to the existing tests rather than new facts, since each test already builds the hard state. After Game.Back() on the end screen, Shows("EndScreen") must be false. After tapping "EndExit", the end screen must be gone and "GameScreen" showing. After Game.Back() on the rating prompt, "DoYouLike" must be hidden.

The rematch test reloads the scene, and a persistent manager could be duplicated there. Asserting Assert.Single over Engine.Objects named "Singleton", right after the rematch setup, catches that. The MenuTests watch-video path gets the same treatment. I back out of "WatchVideo", check it closed, then tap "TwoPlayers" again so the rest of that test proceeds unchanged. Whether the game code already handles all of these paths still needs a look. If not, the handlers must change alongside these tests.